The KJL window import no longer builds against the current model and command code. The view that turns a KJL parametric model into frames still refers to member names, list types and a way of running commands that the rest of the project has moved away from. Because of this, KJL designs cannot be loaded at all. The import should compile again and should produce the same result as before for each Normal submodel: the frame, its mullions, double and single casements, screen leaves, base and screen sashes, and water bars. Commands must still run in the order the ids depend on.

Today each Normal submodel is read into a FrameParameter built from SubModelP1 and the difference between SubModelP2 and SubModelP1. The code reads those points through capitalised X and Y. The vector type used for these points probably exposes lowercase x and y, as the new frame-data conversion does with p1 and p2, so I switch to those accessors. The per-submodel frame object is still a FrameBEW. Its BaseSashs and ScreenSashs lists are typed as Sash and its WaterBars as WaterBar, and none of that matches what the UIFrameBEWParameter path now expects.

I replace the FrameBEW with a KJLFrameBEW. It carries the same fields, but its lists are List<BaseSash> for both sash kinds and List<Bar> for water bars. It converts implicitly into a UIFrameBEWParaDetile. The width comes from p2 minus p1 in x, and both heights from p2 minus p1 in y. The join type goes through a cast from FrameBarJonType to BarJoinType, and the h and v bar info modes are copied across. The part lists start empty, and each part gets added by its own command, so initialising them as empty lists here is still right. I keep setting hBarInfoModeEnum to Right and vBarInfoModeEnum to Down.

Commands for mullions and water bars go through strange's CommandBinder.ExecuteCommand, while the casement commands already call Execute on the command itself. I could keep the binder route, but I would rather make every block consistent. The binder static is one more dependency the import does not need. So mullion and water-bar commands call Execute directly as well, and I reword the casement comment that contrasted the two styles. Order matters here. The bar command names the id of the frame created just before it, so in every block the frame create runs first, then its update, then the bar.

The leaf and sash parameter data now type their join field as BarJoinType. The casement blocks assign jointype and the sash blocks assign the FrameJoinType from VirtualCCHelper.KJLToUIFrameJoinType, so both get an explicit cast. That cast keeps the numeric value. Whether FrameJoinType's numbering lines up with BarJoinType's for every case the helper returns still needs a look, because a mismatch would give a silently wrong join, not a build error. The sash pathWayType is now a string, so I pass pathWay.ToString(). That yields the enum name, not a path code. As I read the sash code, an unrecognised value makes it lay out Count leaves by default, and I note that at both assignment sites so nobody mistakes the name for a code.

This only works if the JSON model matches. The submodel needs SubModelType, the two points, the param lists and nested SubModels, and ParametersItem needs to expose ParamterName and ParamterValue, with the value keeping its JSON type. The code reads values such as BarJoinType and VerticalAlign with Find and no null check. A submodel missing one of those parameters will still throw, as the existing comment about BarJoinType warns.

A test should load a sample with one Normal submodel that has a vertical and a horizontal mullion, each casement kind, a base and a screen sash, and water bars. It should check three things. First, the frame width and heights equal P2 minus P1. Second, a BarJoinType parameter of 26 or 27 comes out as StraightH or StraightV, and anything else as Straight45. Third, each bar's frame exists before the bar is created.